The battle tests cover a win, an escape and a defeat, but not the party choosing to defend. It is unproven that the kept command 防御 shows on the party's next turn, and that a battle fought with a defend still plays through to a normal win with its result screen. Coverage for defending is wanted in the existing win test, run from its own input script. The separate escape and defeat tests should also be merged into one, since each is a short scenario on a fresh phone. Both changes matter because the suite must stay a trustworthy record of battle behaviour.

The J19 win test currently runs a scripted battle, checks the level-up and skill messages, and then asserts the phase and the scr_hensu values. Nothing drives the defend command. I want a second scenario in that same test. It starts with NewPhone() and runs 2500 steps from a defend.txt input script. It then finds the first screen whose text begins with the status block for HP ５２, MP １１ and BG ３, followed by 防御. That index must be greater than zero, which proves the defend choice survives into the next turn's display. From that screen on, the battle must still show 通常攻撃 and reach the ＲＥＳＵＬＴ ＥＸＰ ４０ result, with gamPha ending at 13. The existing closing asserts on gamPha, scr_hensu[299] and sint_get for 308 then run after the defend battle, so the defend path must also leave those values matching. I still need to confirm that defend.txt produces exactly those numbers.

The escape test and the defeat test each start from NewPhone() and share the same shape. I will fold them into one fact whose name describes both outcomes. The defeat part reuses the screens variable rather than declaring a new one, and a comment marks where it begins. The alternative is to keep separate facts, which would isolate failures better. I accept the loss, because each part resets the phone and the order of the asserts keeps failures readable.

Edge cases. The StartsWith match depends on the exact full-width spacing and newlines, so a small layout change would make the index -1 and fail the guard > 0 assert, which is the behaviour I want. Searching with Skip(guard) makes sure the later attack and result appear at or after the defend screen, not before it.